EnviarTrama_EsperarRespuesta seems to wait out its whole timeout even when the beacon answers, and it returns a reply without checking it. The caller should get back the matching, verified reply as soon as it arrives. A frame the beacon ignores should still give nothing after the full timeout.

The current test only checks two things. An unanswered frame returns Nothing after at least 500 ms. A real request, mPeticion, returns something non-null within 2000 ms. That second check can't tell a verified reply from any other bytes. It also can't tell an early return from the function sitting out the whole timeout. So the waiting function probably doesn't stop as soon as a valid reply comes in, or doesn't compare what it gets against what it expects. The fix belongs in EnviarTrama_EsperarRespuesta, in another file that still needs a look. It should verify the incoming reply and leave the wait loop right away once it is valid.

In the test I reset inicio before the second call. I assert that the result equals mRespuesta exactly and that the call finishes in under 1500 ms, well short of the 2000 ms timeout. The unanswered-frame case stays the same: a frame shorter than a full frame still yields Nothing after at least 500 ms. I rename the test to describe both outcomes.